The limited-hero activity logic no longer builds, because the protocol enums it relies on have been renamed. The gamble types and request types in limitHeroType now use upper-case names (SINGLE, TEN, GAMBLE, VIEW_RANK), but this logic still refers to the old names. It needs to use the new names so the single draw, the ten-pull, and the score-rank refresh keep sending the same requests and picking the same costs as before. Behaviour should not change.

This logic is tied to the limitHeroType protocol types in three places. The buy-one and buy-ten buttons both call RequestBuyHero, passing GambleType.OnceLimitHero or GambleType.TenLimitHero. RequestBuyHero compares the type it receives against OnceLimitHero to decide whether the cost is GetBuyOneCost or Cfg.Tencost, and it sets reqType to RequestType.Gamble. RequestScoreRankInfo sets reqType to RequestType.RankInfo. The enum members have been renamed, so every one of these references is now broken. I am mapping OnceLimitHero to SINGLE, TenLimitHero to TEN, Gamble to GAMBLE, and RankInfo to VIEW_RANK.

A plain rename is the right fix. Putting aliases back on the enums would only keep two sets of names alive. The cost check deserves the most care. It is a binary choice: anything that is not SINGLE is charged the ten-pull cost. So if SINGLE were mapped to the wrong member, a single draw would silently be charged Tencost and the build would still succeed. I need to confirm against the renamed enum that SINGLE really is the one-draw value and VIEW_RANK really is the rank query. I should also check that their numeric wire values still match what the server expects, because msg.gambleType is sent as-is.

Other code that uses these enums, such as other activity handlers or server-response handling, probably needs the same rename. A project-wide search for the old member names will find them. A test should check that SINGLE is charged GetBuyOneCost, that TEN is charged Tencost, and that the gamble request and rank request go out with the expected reqType.